Test classes that write files currently leave their temporary folders behind after every run. MapTests even saves its .egg straight into the shared temp directory. Each class also keeps its own copy of the same helpers for cells, vector tolerance checks and temp folders. I want every test's files placed in a folder of its own and removed afterwards, with the helpers kept in one place.

MapTests keeps a private Cells helper and saves MapTests.egg under Path.GetTempPath() directly, so repeated runs write to the same fixed file and nothing ever cleans it up. PlanetJobTests, LadyTests and OwlTests each have their own TempDir or Dir and, in some cases, their own Near, and none of them delete what they create. I'll move Cells and Near into TestPlanet as public statics and pull them in with a using static. TempDir goes into an abstract TempFolders base that implements IDisposable. xunit disposes the test class after each test, so every folder recorded in the list is deleted recursively.

I'm using a base class rather than a static helper because cleanup needs a per-test lifetime. A side effect is that TempDir becomes an instance method, so OwlTests' Planet helper can no longer be static. Near takes a default tolerance of 1e-3f, which matches the one LadyTests used before. In MapTests the save path now goes through TempDir(). The test itself should still reopen the saved planet and find the cell values it wrote.